When a foreign key on a model such as PlotAttachment points at a row that no longer exists, for example a plot or attachment type that was deleted, reading the related navigation property throws an index-out-of-range exception and breaks whatever page or service touched it. A missing related record should come back as null instead. Callers can then handle a dangling reference like an unset one instead of crashing.

Each lazy navigation getter, PlotPlotFK and PlotAttachmentTypeAttachmentType here, runs a SELECT through DTO.Plot_X or DTO.PlotAttachmentType_X by EntryID and indexes the result with [0]. The guard before it only checks that the key is set (PlotFK < 1, or AttachmentType.HasValue). It never checks that a row came back. So a key that is set but orphaned yields an empty list, and [0] throws. The same pattern runs through the other models I'm touching: PlotOwnershipChange, Building, LucBuildingAttachment and ProbatePlot, each calling _X helpers, several of them the shared Plot_X. I want one consistent fix across all of them.

I'll swap [0] for FirstOrDefault(), which means adding a System.Linq using to files that lack it. A Count check with an extra local would also work, but it bloats these one-line expression getters, and FirstOrDefault keeps them readable. Because the caching is written as `_plot ?? (_plot = ...)`, a null result is not cached, so every access to an orphaned key queries the database again. That's acceptable for a rare case. Callers that dereference the navigation property without a null check still need a look. A test should cover an orphaned key returning null without throwing, a valid key still returning its entity, and an unset key still returning null without any query.